The 3D object control's code has casts that do nothing: null defaults for the `Source` and `Model3D` dependency properties, and `model.Content` passed to the light helpers. Similar redundant casts appear across the control library. They add noise and compiler/analyzer warnings. I want them gone with identical runtime behaviour: same defaults, callbacks and light handling.

Today `SourceProperty` and `Model3DProperty` are registered with `FrameworkPropertyMetadata((string)null, OnSourceChanged)` and `((Visual3D)null, OnModel3DChanged)`. Inside the light-walking code, `model.Content` is cast to `Model3D` before it goes to `EnableLights` and `SaveDefaultLights`. The null casts only choose the `object defaultValue` parameter, which a bare `null` also binds to. I still need to confirm that no other two-argument constructor competes and makes the call ambiguous. A constructor taking a `PropertyChangedCallback` and a `CoerceValueCallback` probably does not bind, because `OnSourceChanged` and `OnModel3DChanged` return void. The `Model3D` casts are redundant only if `model` is a `ModelVisual3D` whose `Content` is already typed `Model3D`, which is probably the case.

The edge case that matters is overloads. If `EnableLights` or `SaveDefaultLights` also has a `Visual3D` or `object` overload, dropping the cast must not send the call to a different one. Removing the cast is safer than adding overloads or suppressing the warning. A test should check that both properties still default to null, that their change callbacks still fire, and that lights in nested content are still saved and toggled.